Reading the updates wrapper element leaves its closing tag unconsumed, and an empty wrapper such as a self-closing updates element is not handled cleanly. This corrupts the reader position for whatever follows in the document. Reading the updates list should leave the reader correctly placed after the wrapper in every case.

The custom ReadXml in this namespace (Valvavel.InstallationService.Common) creates an XmlSerializer for Update and calls ReadStartElement on the wrapper. It then loops while reader.IsStartElement(), deserializing each child into Updates. The comment says outright that the closing element is not consumed. The IXmlSerializable contract expects ReadXml to consume the whole element, end tag included, so the reader is left one node short and the outer serializer probably misreads the siblings that follow. For a self-closing wrapper, ReadStartElement already moves past the whole element. The loop then looks at whatever node follows, and a naive ReadEndElement there would throw or consume the parent's end tag.

I record reader.IsEmptyElement before calling ReadStartElement and return early when it is set. Otherwise I call ReadEndElement after the loop, and I update the comment to say the closing element is consumed afterwards. Tests should cover three wrapper cases: an empty wrapper, one with several updates, and one followed by a sibling element. In each case they should check that the list contents are right and that the following sibling still deserializes.